When a dollar discount is put on an invoice that has labour lines, the PST on the labour appears to get lost or recalculated wrongly. The discount should only come off the subtotal. Each labour line should keep its PST, which is the labour amount times the current PST rate. The invoice's PST total should stay as it was before the discount, and the invoice total should come out as parts plus labour minus the discount plus GST and PST.

Today, when an InvLab line is saved, it writes Pst as nPst but writes PstAmt as 0.0. The line-building code in DocLines does the same for non-parts lines: PstAmt is zeroed whenever lParts is false. PstAmt is probably the base that PST gets recomputed from. So any later step that recalculates taxes from stored line data, such as applying a discount, finds a zero base for labour and drops or skews the labour PST. The fix is to store the real taxable base at write time: nBase in InvLab and nPrice in DocLines. The other option would be to special-case labour inside the discount routine, but that leaves the zero in the table, and every other recalculation path would still trip on it. The WOPART branch still zeroes PSTAmt afterwards, and I am leaving that alone. Other code that reads PstAmt still needs a look, to confirm nothing treats a non-zero value on labour as a signal for something else.

The test goes in InvoiceTests. It uses BAKER on SAMPLE.VDB5 with two parts, BP-100 and AF-20, and two labour lines, SHOP and DIAG. It records the invoice PST, then applies a 20 dollar discount through FrmDiscount. It should pin three things: the sum of INVLAB.PST equals the labour total times GetPSTPercent(Today), rounded to cents; the invoice PST is unchanged; and TOTAL equals parts plus labour minus 20 plus GST plus the earlier PST.